When a DXF drawing is flipped horizontally or vertically, its arcs and elliptical arcs are drawn on the wrong side. The moved centres are right, but the start and end angles are kept. After a flip, arcs should sweep the mirrored range. For example, a 0–90° arc flipped horizontally should run from 90° to 180°.

The flip code in frmImage already moves each arc's centre through FlipHV and shifts A1 and A2 by the rotation delta. A mirror is not a rotation, though. Reflecting across an axis at angle θ sends an angle a to 2θ − a, and this reverses the direction of the sweep. Since arcs are drawn counterclockwise from A1 to A2, the new start has to be the mirrored old end, and the new end the mirrored old start. I'll put that in a small shared helper, Mirror(A1, A2, Across), which swaps and reflects and wraps negative results by adding 2π. Across is π for a horizontal flip and 0 for a vertical one.

Ellipses are different. Their A1 and A2 are parameters measured from the major axis, not absolute angles. The major-axis vector is presumably mirrored elsewhere, so each flip only runs the parameter backwards. That means reflecting across 0 for either direction. If both flags are set, the helper simply runs twice. A test should assert that the 0–90° arc becomes π/2 to π, within a small tolerance.